Reaching a win or a loss does not currently lead to the host expecting the scorecard to load, the way opening the summary does. A finished game should bring up its scorecard and be tracked like other commands, so the end-of-game flow is handled consistently.

The host keeps a table keyed by incoming command names such as "BowlFast", "Out", "Bat", "OpenSummary" and "Stop". Each key maps to the ordered list of follow-up signals it expects, and a counter named seen probably walks through that list. "OpenSummary" expects only "ScorecardLoaded". "Win" and "Lose" have no entries, so the host probably treats them as unknown or expects nothing after them. When a game ends that way, the scorecard load goes untracked.

I'll add "Win" and "Lose" entries that each expect "ScorecardLoaded", the same as "OpenSummary". That keeps the table-driven design and avoids special branches in the handler. The code that sends these commands, and whatever loads the scorecard on win or lose, probably changes in other files, and those need a look so the names match exactly. A test should send "Win" and then "Lose", and check that each one completes only after "ScorecardLoaded" arrives.